The puzzle code uses many throwaway or unclear local names: vec, prefab for a spawned shot instance, alpha, p, pi, and a constructor parameter with a leading underscore. Similar names run through the related piece, container, point and controller code. These names hide what the values are, which makes the shot, heal and chain logic harder to review and to change safely. I want the names to describe what each value is, and I want behaviour to stay exactly the same: same pooled objects, same targets, same chain results, same sounds.

In this file each attack shot takes the piece's world position as vec. It then asks the ObjectPool for an instance of piece.attackPrefab and calls the result prefab, even though it is a live pooled instance and not the prefab asset. The heal Shot does the same with healPrefab and reads HealShotRenderer off that mislabelled object. The ObstaclePiece constructor takes _behaviour so it can assign the behaviour field. The Chain override walks each of the six directions and builds a list called alpha. Its cursors are named p for the point and pi for the piece. None of these names says what the value holds.

I am renaming only. vec becomes position. The pooled instance becomes shot, which also keeps it apart from the attackPrefab and healPrefab fields. In Chain, alpha becomes chained, p becomes point and pi becomes target. I thought about naming the piece cursor piece, but the method parameter is already called piece, so that would not compile. target reads well next to the chained list. For the constructor I drop the underscore and write this.behaviour = behaviour. The this qualifier is required there, because without it the parameter would shadow the field and the assignment would do nothing beyond a compiler warning. The call to PlaySE("se047") must stay as it is.

Inside Chain the new local point sits next to piece.point. That is legal, because member access through piece is not ambiguous. The index i must still mean the same direction at every step, so AdjoinedPoints()[i] keeps its index. The loop still stops at the first null from GetPiece, and the piece itself is still left out of the result. The same kind of cleanup probably makes sense in the sibling files: the Point constructor's x_ and y_, loop locals like disp, init and b in the container and piece code, and the counter i in the controller. There, GetColumnPiece also reads better as GetColumnHeight. Any callers of that method need a check so they are renamed with it.

No logic changes, so the existing tests should pass unchanged. A test worth having would check that Chain returns the same pieces in the same order for a fixed board. That should include obstacles and holes, since a hole ends a direction even when pieces lie beyond it. A second test would check that a newly built ObstaclePiece actually stores the behaviour it was given, which catches any shadowing mistake in the renamed constructor.